On devices whose culture uses a date separator other than slash, the basic-info save sends the birth date as something like 1985-04-12 instead of 1985/04/12. The API and the app's own lookups expect slashes, so saving and matching break on those devices.

When building the KihonJouhou request, the view model calls BirthDate.ToString("yyyy/MM/dd") with no culture. In .NET the slash in a custom format string is the date-separator placeholder, not a literal, so the current culture's separator replaces it. On a device that writes dates with dashes, UserSeinengappi goes out as dash-separated text, although the comment says it should look like 1970/01/01. I pass CultureInfo.InvariantCulture, whose separator is a slash. I prefer that over escaping the slashes in the format string, because it also pins the calendar and digits and reads clearly. The same bare call shows up wherever dates are formatted as text: the stored Birthday, the date matching on Records, route query dates and GenryoKaisiHiduke. All of those need the same treatment, or values will disagree across screens.

A test should run under a culture that is invariant except for a "-" separator. It should save basic info and assert that UserSeinengappi reads "1985/04/12".